Restoring a backup fails when the program runs under Mono on Linux. A restore location such as "/srv/backups/weekly" or a temporary folder is refused as "Invalid Restore Location". The pause between restore steps calls into a Windows system library that doesn't exist there. Even with those two problems out of the way, restored folders and files don't land in the right place. Restore should accept absolute Unix paths, still refuse relative ones, and rebuild the backup's folder tree and files under the destination on both Windows and Mono, so that the backup and restore tests can run on Linux.

Today cRestorer checks the restore location against FullPathRegExp. That pattern is the three anchored alternatives DriveRegExp, PathRegExp and UNCRegExp, so it covers "C:\", "C:\Backups\Weekly" and "\\server\share\dir". Any absolute path that starts with "/" fails IsValidPath, and the RestoreLocation setter throws. Under Mono, the temporary and backup folders the tests build with Path.Combine are exactly that kind of path, so a restore is refused before it starts.

I'll add a fourth anchored alternative for Unix paths. It must begin with "/" and then take zero or more segments, each ending in "/" or "\", with an optional last segment. A bare "/" passes, and so does a trailing separator. Segments exclude the same characters as the Windows patterns, including ":". Because the leading "/" is required, relative paths are still refused, which is the point of the setter's comment, so I'll extend that comment and the FullPathRegExp summary to mention Unix paths. I'd rather add an alternative than loosen the existing ones, because the Windows cases should keep matching exactly as they do now.

Sleep is a Declare against kernel32. Under Mono that P/Invoke can't resolve, so the first pause between steps fails. Threading.Thread.Sleep does the same job on every platform. I'll keep the name and the dwMilliseconds parameter and make it a Protected Shared Sub, so callers that pass SleepInterval don't change.

The subtler problem is in CreateFolderStruture and CopyFiles. Both list everything under SFldr, take the trailing backslash off both roots, and then use Replace to swap the source prefix for the destination prefix in each listed path. That only works if the roots are spelled the way the listing spells its entries. Under Mono the listing writes full paths and turns "\" into "/". A root that still holds a backslash, or isn't in full form, then never matches, and the entries aren't redirected to the destination. Running both roots through IO.Path.GetFullPath first gives them the same form as the listing. On Windows a path that is already full should come back the same.

Some edge cases still need a look. The trimming only tests EndsWith("\"). Under Mono a root that ends in "/" may keep that separator after GetFullPath, and then the prefix carries one more character than the matching part of a listed path. I need to check what GetFullPath returns there before I rely on it. The listing call itself still receives the raw SFldr, so only the Replace prefixes change form. The comment in CreateFolderStruture should also say why the roots are made full.

The tests should drive a full cycle on the platform they run on. They set up a data folder with settings, a database and a document, back it up with cBackUp into a temp folder, change the data, and restore through cRestorer. The checks are that the payroll name and the document contents come back, which exercises both the Unix path check and the prefix swap. They should also check that a backup of a newer database is refused and that an older one is restored and then upgraded. A separate check that FullPathRegExp accepts "/srv/backups/weekly" and still rejects a relative path would pin down the validation itself.